ScriptedProcedure's loops are awkward to read. Two loops over the HealthController components of secondarySubject copy the array length into a separate local (num, num2) just to use it as the bound. Elsewhere, loops over triggeringSubjects and triggeringSubjectsArrived use a counter with the vague name num, and one of them declares it far above the loop. I want these loops tidied to the usual idiomatic form so the class is easier to maintain. Behaviour must stay exactly the same, including when subjects are null or missing.

In the two blocks that attach informers, the code loops over componentsInChildren, which comes from secondarySubject.GetComponentsInChildren<HealthController>(). Each loop copies the length into a local (num, then num2) and compares j against it. Nothing in those bodies reassigns componentsInChildren; the loops only add informer components to each healthOwner. So comparing j against componentsInChildren.Length directly gives the same bound, and it drops two locals whose names say nothing. RequiredTrrigeringSubjectsArrived declares `int num` at the top of the method. That variable is only used in the final for loop, after the oneTriggeringSubjectSuffice branch has already returned. The reset path also uses a num to clear triggeringSubjectsArrived.

I'm keeping this to renames and scope changes, not a conversion to foreach. The arrival check indexes two arrays in parallel, triggeringSubjectsArrived[i] and triggeringSubjects[i], so an index is needed. The reset loop writes into the array, which foreach cannot do. In RequiredTrrigeringSubjectsArrived I declare i inside the for so its scope matches its use. In the reset path I only rename num to i and leave the while loop, including its redundant initial assignment and the triggeringSubjectsArrived null guard, exactly as it is. A wider rewrite there is not worth the risk.

Edge cases need to hold as before. Null triggering subjects still count as arrived. An empty triggeringSubjects still returns true. The for loop still reads triggeringSubjectsArrived[i] for every i below triggeringSubjects.Length, so it keeps relying on that array being at least as long. I need to check that no other i or j in those method scopes collides with the renamed variables. A regression test should pin down the following: the arrival check with all, some and no subjects arrived, and with null entries; and, after a repeat trigger, that every arrival flag is cleared.